The 2D edge type used by the marching-cubes mesher stores its two endpoints under unclear names (`kaq` and `kar`). Code that reads them, such as contour bounds and the distance-field fill, is hard to follow. A reader has to work out from the maths which field is the start of the segment and which is the end. I want the endpoints exposed as `A` (start) and `B` (end), and every use updated to match. Meshing results must not change at all. This is purely about making the geometry code readable and safer to maintain.

The mesher reads the two endpoints of each `Edge2` in three places. The first grows `minBounds` and `maxBounds` over every contour edge with component-wise min and max. The second is the distance-field fill in the mesher itself. The third is the same fill in the nested worker that reaches grid settings through `Owner` and writes into `slab.wqz()`. Both fills follow the same steps. They convert the endpoints into grid coordinates with the origin and `stepXY`. They clamp a window of `GetMargin()` cells around the edge's bounding box. They then, for each node, project the point onto the segment, clamp `t` to 0..1, and keep the smallest distance.

The problem is naming. `direction` is built as `kar.abvm() - kaq.abvm()`, and both the projection and the closest point are anchored at `kaq`. That tells me `kaq` is the start point and `kar` is the end point. Nothing in the names says so, though, and anyone editing this code has to work it out again each time. Calling the fields `A` and `B` makes the segment's orientation obvious where it is used.

I am renaming the fields instead of adding readable aliases next to the old ones. Aliases would leave two names for the same data, and new code could pick either one. A plain rename also makes the compiler point out every place that reads the old names, in this file and elsewhere. That matters because the `Edge2` definition and its other users live in other files. Each of those has to move to `A`/`B` in the same change, or the build breaks. I still need to check whether anything reaches these fields by name at runtime, through reflection or serialization. A compile error would not catch that. Other unclear helpers here, such as `abvm`, `abxz`, `abya`, `abye` and `abxn`, stay as they are. Renaming them is a separate job, and mixing it in would make this change harder to check.

The one real risk is getting the mapping backwards. `A` has to be exactly the old `kaq` and `B` the old `kar`. Inside this file a swap would not change the numbers. Segment distance and the min/max bounds are symmetric in the two endpoints, so a mistake here would go unnoticed. Other code probably relies on edge orientation, for example contour winding or which endpoint joins the next edge. So I will check each replacement carefully and not trust the tests alone to catch a swap.

Nothing else in the logic changes. The margin window, the `t` clamping, `inverseLength` (still the inverse squared length) and the comparison against the stored minimum all stay the same. Degenerate zero-length edges behave exactly as before, because only names are touched.

For tests, I want a regression check that runs the mesher on a fixed set of contours. It should confirm that the bounds and both distance grids, the direct one and the slab-based one, match what the current code produces. I also want a small direct test: one edge from `A` to `B`, with the expected distance at a few nodes placed before `A`, beside the middle of the segment, and past `B`. That checks both the clamping and that `A` really is the start point of the segment.